The race-finish loop names each kart entry `item`. That is confusing in a kart game where "item" already means a pickup: the same block sets `autoUseItem`. The kart-loading code also calls car data plain `info` right next to `roleInfo`. The wanted outcome is names that say what each thing is, with no change in behaviour.

When the race ends, the finish handling walks `Scene.Instance.kartRoleList`. For the entry equal to `Scene.Instance.player`, it sets `forceAIControl` on the `PlayerController`. For every other entry, it clears `autoUseItem` on the `NpcController`. The loop variable is called `item`, so a reader can take "item" to mean a pickup when it is really a kart role. I'm renaming it to `kartRole`. Only the variable name changes, and the comparison and both branches stay as they are.

The kart-loading coroutine has the same kind of problem. It builds a `CarUserInfo` called `info` right beside a `RoleUserInfo` called `roleInfo`. Both go into `LoadKartRole(roleInfo, info, ...)`, and that invites someone to mix up the argument order. I'll call it `carInfo` in both the NPC loop and the player block. These are local renames, so behaviour should not change. There is nothing new for a test to pin down, but the project should still compile and a race should still finish with the player under AI control.